The bulletin upload view has several rough edges in its error handling. If uploading the bulletin file throws, the error is only logged. The progress panel stays visible and the navigation buttons stay disabled, so the user is stuck. If "save PDF as" fails (file locked, no permission), the app crashes or shows nothing useful. Removing a signed file also disables the upload button even when attachments remain. A dialog opened in the same view is never disposed. The view should recover cleanly and tell the user what went wrong.

Right now the upload routine's catch block only calls LogHelper.WriteLog with the exception message. Everything the happy path sets up stays in place: the progress bar value, the visible panelUpload, and the disabled btnForward, btnNextOrUpload and main-window buttons. The upload probably runs off the UI thread, so the recovery has to go through this.Invoke. Inside it I reset progressBarDownLoad to 0, hide panelUpload, and show "上传公告文件错误！" with FrmMessage.ShowModal. Then I re-enable both buttons and call FrmMainControl.Manager.SetEnabledTrueButton, the same way the success path presumably restores them. I still need to check that this matches the success path's cleanup.

The save-as path calls File.Copy of Consts.CurrentBulletinPDFFile to the chosen filename with no guard. An IOException or UnauthorizedAccessException bubbles out of the click handler. I wrap the copy and the success message in a try/catch. The catch logs "pdf另存为异常" together with the exception and shows "文件保存失败！", so the success text can never appear after a failed copy.

DelSignedFileHandle disables btnNextOrUpload whenever QRSignatureSucceed is false. That is wrong if the attachment form still holds files. I add a check on _frmUploadBulletinAttachment: it may be null, its _attachementList may be null, or the list may be empty. I only disable the button when all of that says no attachment remains. Separately, the dialog `d` shown with ShowDialog is never disposed, so I dispose it after it closes.

Tests should cover four cases. A forced upload exception should leave the panel hidden and the buttons enabled. A save to a locked target should show the failure message without crashing. Deleting a signed file with attachments present should keep the button enabled. Deleting it with no attachment form at all should disable the button.